After certain ground sections, when the way the spawner rolls next is closed, the game is meant to turn onto a specific way with a specific section. Today that fixed section is sometimes replaced by a random one, so the track can continue with a shape that does not fit. This happens after sections 5, 6 and 7. The fixed section should always be kept, so generated paths stay connected and playable.

In the spawner's choice logic, each `lastrandomObj` case first handles the closed-way situation. Based on `lastrandomPos`, it sets both `randomPos` and `randomObj` to fixed values, for example position 4 with object 1, or position 2 with object 5. Right after that block, the plain `if (randomPos == N) randomObj = PickRandom(...)` checks run no matter what. When the forced `randomPos` happens to equal one of those N, the random pick overwrites the forced `randomObj`. The spawner then places a section that was never meant for that turn. The position stays right, but the shape is wrong.

The fix is to make those follow-up checks alternatives to the closed-way branch, chaining them with `else if`, so they only run when no fixed choice was made. I could instead reset or re-check `randomObj` afterwards, but chaining states the intent directly and leaves the random tables alone. In the case for 6, the check for position 4 stays a plain `if`. The forced positions I can read there are 1 and 3, but I still need to look at the full set of forced positions to be sure none of them lands on 4.

A test should seed `UnityEngine.Random` so the rolled way is the closed one. It should then set `lastrandomObj` and `lastrandomPos` by reflection, call `objectSpawn`, find the section at the expected coordinates, and check its shape. Clone names past 8 need mapping back to their base shape.